Several projected Windows.UI.Xaml.Media types can't be built from C#. TimelineMarkerCollection and TimelineMarkerRoutedEventArgs have only an internal constructor that wraps an existing native object, so `new TimelineMarkerCollection()` and `new TimelineMarkerRoutedEventArgs()` don't compile. WinRT allows both classes to be activated directly, and the same gap exists in other Xaml projections. Apps need to create these objects themselves, for example to fill a marker list or to raise the event args in tests. The lazily cached interface references these classes rely on for enumeration and for the Transform interface also need to work.

Right now TimelineMarkerCollection and TimelineMarkerRoutedEventArgs each have one constructor. It is internal, takes a WindowsRuntimeObjectReference and passes it to the base. That is enough for marshaling objects that arrive from native code. Managed code has no way to create a fresh instance, even though both runtime classes can be default-activated. The collection's enumeration goes through a cached `_enumerableObjectReference`, and the class further down the file (probably Transform) caches `_transformObjectReference` the same way. The helpers that fill those fields on first use are not defined in this file. The accessors probably refer to them already, which needs a check.

For the constructors, I'll use the activating base overload instead of activating by hand and passing the result to the internal constructor. The base takes a `WindowsRuntimeActivationTypes.DerivedSealed` tag, the class's activation factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`. It already handles activation and sets up the native reference correctly for a sealed type, which is why the other projected classes being updated follow the same shape. For TimelineMarkerCollection the default interface is `IList<TimelineMarker>`, matching its `WindowsRuntimeDefaultInterfaceAttribute`. For TimelineMarkerRoutedEventArgs it is `ITimelineMarkerRoutedEventArgs`. Xaml objects are agile, so Agile is the right marshaling choice.

The lazy helpers use a single pattern. Call `NativeObjectReference.As` with the interface IID, store the result with `Interlocked.CompareExchange` against null, and return whatever the field holds. If two threads race on first access, both see the same cached reference. `MethodImplOptions.NoInlining` keeps this slow path out of the `??` accessor so the common case stays small. The enumerable helper uses `IID_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_Media_TimelineMarker__` and the transform helper uses `IID_Windows_UI_Xaml_Media_ITransform`.

There are a few things I still need to check. The static `_objRef_Windows_UI_Xaml_Media_TimelineMarkerCollection` and `_objRef_Windows_UI_Xaml_Media_TimelineMarkerRoutedEventArgs` activation factory references have to exist and resolve the right runtime class names. The generic-looking IID form `IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_TimelineMarker>` is unusual, and I need to confirm it resolves in `ABI.InterfaceIIDs`. The helper and field names (`MakeEnumerableObjectReference`, `_enumerableObjectReference`, `MakeTransformObjectReference`, `_transformObjectReference`) must match what the accessors use. In a CompareExchange race, the losing `As` result is simply dropped, so I need to check how those references are released.

The same work applies to other projections changing alongside this one. ObjectKeyFrameCollection, ContentLinkProviderCollection, HubSectionHeaderClickEventArgs and PointKeyFrameCollection get the same activating constructor. Matching lazy helpers go where each class has cached references. I'll keep naming and IID sources consistent with each file's existing accessors, since some use `global::ABI.InterfaceIIDs` and others use local IID helpers.

Tests should cover the following. Constructing each new instance succeeds and gives a live native object. A new TimelineMarkerCollection accepts an added TimelineMarker and can then be enumerated, which exercises the lazy enumerable reference. Repeated and concurrent enumeration always uses one cached reference. Setting and reading properties on a constructed TimelineMarkerRoutedEventArgs works. Transform members that depend on the cached transform reference still work on objects that came from native code.